Asking for the total number of week intervals up to a date throws, because the week-based date difference steps back before the earliest date to find a week start. Relative rules need these limits for weeks, as they already have for quarters, so week counts must come back correctly instead of failing.

Right now GetTotalIntervals just hands every interval to DateAndTime.DateDiff with DateTime.MinValue as the start. For Week and WeekOfYear, DateDiff looks for the start of the week before MinValue, and MinValue is a Monday, so it throws. Quarters and the other intervals are fine. I could catch the error or start from a later date, but either one would shift the count. The simpler fix is to count weeks myself: the number of Sundays crossed since MinValue is the day count from MinValue to the date, plus one, divided by seven. That should match what DateDiff would give if it didn't throw. All other intervals still go to DateDiff unchanged. I'll also update the doc comment to say why weeks are handled separately.

The tests should pin the limits at DateTime.MaxValue: 39995 quarters and 521722 weeks. They should also check that differences between dates stay right, for example 2024-01-01 to 2024-03-15 comes out as 10 weeks, so the Sunday boundaries land where DateDiff puts them.